The Javanese Latin-script language entry shows the same display name as plain Javanese, "ジャワ語", so users picking a voice language can't tell the two apart. Its label should carry the "(ラテン)" script qualifier, the same way the Inuktitut variants are labelled.

Right now ジャワ語_ラテン is created with the code "jv-Latn" but the display text "ジャワ語". That is identical to the ジャワ語 entry for "jv". The neighbouring script variants follow one pattern: イヌクティトット語_音節 reads "イヌクティトット語 (音節)" and イヌクティトット語_ラテン reads "イヌクティトット語 (ラテン)". So this looks like a copy slip, and the fix is to change only the display string to "ジャワ語 (ラテン)". Renaming the field or touching the culture code would ripple into callers for no benefit.

Anything that matches on display names might have relied on the old text, so I still need to search for lookups by name. A lookup by name could also have been returning the first of two equal "ジャワ語" entries. A small test should pin down that "jv" and "jv-Latn" now have distinct display names and that "jv-Latn" maps to "ジャワ語 (ラテン)".